In the CorporateBenefits code that runs a series of Oracle statements over a reused command object, the row count from each execution goes into a variable called `num`. The name says nothing about what it holds, and the file's other locals follow a prefix convention. The count should carry a name that matches the convention and says it is the number of rows affected, with no change in behaviour.

The block runs several statements in sequence through moOraclecommand. It adds the firm, exchange and book-type parameters, and for some statements the clearing exchange and book-type ones as well. It stores ExecuteNonQuery's return value in `num` and clears the Parameters collection before the next statement. `num` is declared at the first execution and reassigned at the next two. It stands out beside lcQuery, lcBooktypecodes and the mo-prefixed objects, where the prefix marks the kind of variable. The integer counterpart is probably "ln", so I'll rename it to lnRowsAffected, which says both its type and what it counts.

This is a rename only. I keep one variable that is declared once and reassigned, rather than declaring a new one per statement, so the structure and the existing comment about clearing parameters stay as they are. Before I rename, I need to check that nothing else in the method reads `num` and that no other local already uses the new name. As far as I can tell the value is never used after the assignments, so nothing changes at run time. Existing tests of the update flow should pass unchanged; beyond that, a clean build is what matters.